Several UI panels pass their own methods as callbacks with explicit delegate-type casts wrapped around them, such as `(MyAlert.ConfirmCallback)this.ShowRechargeWindow`. The casts add noise and tie each call site to a delegate type name. We want plain method-group arguments instead, with every callback behaving exactly as it does now.

In the sacrifice panel, the recharge prompt hands `this.ShowRechargeWindow` to `MyAlert.getInstance().showWindow`, cast to `MyAlert.ConfirmCallback`. The bind-gold shortfall prompt hands `this.SendNormalSacrificeRequest` to `NoMoreTipsWindow.showPopup`, cast to `NoMoreTipsWindow.OKCallback`. The resource loaders in `GetMonyKillSoldie` and `FubenStarPanel` do the same with `LoadRequest.DownCompleteDelegate` around `initUI`. The compiler can convert a method group to the parameter's delegate type on its own, so the casts add nothing and I plan to drop them. I am not adding lambdas or new wrapper methods, so that the same method instance is still the one invoked.

The risk is overload resolution. If `showWindow` or `showPopup` has an overload that takes a different delegate type, or `LoadModuleResource` does, removing the cast could make the call ambiguous or quietly pick another overload. I still need to check those signatures. A test should confirm three things: the recharge confirm still opens the recharge window, the no-more-tips OK still sends the normal sacrifice request, and both fuben panels still build their UI once the atlas loads.